SharcPubLib no longer builds against the current Analog.BaseLib. BasePin.PinDirection now names its members Input and Output, but the library's cells still compare pin directions using the old spellings, which vary between IN/OUT and In/Out depending on the file. Several files also import namespaces that no longer exist. The library needs to compile again, with every cell generating exactly the code it generated before.

This file walks Pins up to PinCount and tests each pin's BasePin.PinDirection, in three places. The first is the validation loop that looks at TFarr on input pins. The second builds the .VAR declarations for the _IBuf and pReg_ entries of input pins. The third builds the _REGISTEROUTF entries of output pins. All three use the IN and OUT members, and those no longer exist in the enum. The file also imports Analog.BaseLib.Misc, which should probably be dropped as well; it is worth confirming that nothing in the file uses it.

The fix is a straight rename: IN becomes Input and OUT becomes Output. Each comparison keeps its meaning, so the emitted assembly lines, their order and their counts should stay the same. I won't add a shim or alias, because the other cells share the same enum and get the same mechanical edit. Some of them use In and Out rather than IN and OUT, so I have to search for every spelling, not just one. A useful test is to generate code for a cell with a mix of input and output pins. It should confirm that input pins still produce the _IBuf and pReg_ declarations, that output pins still produce the _REGISTEROUTF buffers, and that the TFarr check still applies only to inputs.